Several MDFe helper wrappers take the result of a late-bound call on the object from ObterInstanciaNFE, store it in a local named retorno, and then return it on the next line. The variable adds nothing but noise. The same pattern appears in other helpers and dictionaries. I want these methods to read as simple one-line pass-throughs with exactly the same behaviour, so the wrappers are easier to scan and maintain.

In DeserializarMDFeRet, DeserializarEventoMDFeRet, ConverterXMLElement, ValidarXMLMDFe and AssinarXMLMDFe, each method gets the instance as dynamic and calls the matching member, except that ConverterXMLElement calls ConverterXMLElementMDFe. It assigns the result to a String local and returns that local. The local is never read anywhere else, so I can return the call expression directly. The one thing to check is the dynamic conversion. Today the runtime converts the dynamic result to String when it is assigned to the typed local. After the change, the same implicit conversion happens at the return against the declared String return type. A null still comes back as null, and a result that cannot be converted still fails at runtime in the same way. I am keeping the explicit `dynamic nfe` locals and leaving ObterInstanciaNFE alone. This is purely about removing the temporaries.

The same cleanup is needed in the other places that follow this shape: the bool wrappers over the SellaLor.IxbeZa.Util automation object, GetTotalProdutos, GetObjeto, GetCupomObj with its ref id argument, the FirstOrDefault lookup, and GetCNAE returning a new empty list. I am not adding new tests, because behaviour does not change. Any existing tests of these wrappers should still pass, including the case where the late-bound call returns null.